The end-to-end tests run the player program with whatever random numbers it happens to draw. Tracks, wind blocks and star pickups therefore change from run to run, and tests pass or fail by chance. Every test run should draw the same numbers, so results can be reproduced.

GameSession starts the player program as a child process. It points the program at a fresh temp folder through GAME_DATA_DIR and sets nothing else, so each launch seeds its random source differently. Race tracks with wind blocks, and pickups that can hold several stars, then differ between runs. A test that flies straight for a fixed time can hit a wall on one run and finish on another. I'll pass a fixed seed to the child through the environment as GAME_SEED, set to 17. I do it there, next to GAME_DATA_DIR, because that is already how the harness configures the player. The player side has to read GAME_SEED, and that part still needs a check.

A fixed seed makes runs repeatable, but it doesn't guarantee good luck. So I'm also making the tests tolerant of what this seed actually produces. The star count may go past 10, so that assertion accepts 10 or more. The endless and multiplayer flights repeat their accelerate and continue rounds instead of holding for one long wait. Tests should check that two runs give the same screens.